The avatar conversion code refers to face texture slots by names that no longer line up with how the face part enumeration is named elsewhere. The skin slot and the facial-hair slot need to be referred to consistently. Today the mismatch keeps the code from building cleanly against the updated face part definitions. Loading from and saving back to the server record must still map skin_id and beard_id to the same slots as before, so existing avatars round-trip unchanged.

This class copies face data between the server record and its own fields in two directions. When loading, it fills facePartTexture by indexing with FacePart values: skin_id goes to the Skin slot, beard_id to the FacialHair slot, and wrinkle, eye, eyebrow and mouth go to their own slots. When saving, it reads the same slots back into dst. A comment in the save path says the face skin value overwrites the skin id that came from the body skin design. The FacePart members for those two slots are now called Base and Beard, so the references to Skin and FacialHair have to follow.

The fix is only a rename, applied in both directions. If I changed only the load side, the save side would still use the old member names and fail to compile. I am not adding any mapping layer or aliases. The slot order set by the enum, which the texture loader walks by index with GetNameFormat, should stay as it is. That still needs a check on the enum side, because reordering members would quietly change which texture each id loads. Other callers that still use the old member names will fail to compile, which makes them easy to find.

A test should load a record with different skin_id and beard_id values, save it again, and confirm both values come back unchanged in the same fields. That pins down that Base and Beard pair correctly in both directions and that the body-skin overwrite noted in the comment still lets the face skin win.